Appointments newly created in the human resource shift scheduler never reach the employee's calendar. Changes and deletes made there are written through and the view reloads to show what is stored, but a new shift is not saved this way. The absence scheduler has the same gap. New appointments should go through the calendar like edits and deletes do, with conflicts shown and refused ones undone.

Right now the control builds its CSchedulerChangeTracker with two callbacks. One handles an edited appointment and calls ChangeAppointment with the before-edit copy. The other handles a deleted appointment and calls DeleteAppointment. Both go through SaveToCalendar, which looks up the employee's calendar, writes through the context, reloads the shown range and shows a conflict if there is one. Nothing passes on an appointment the user has just added, so it stays in the scheduler and is never stored. The tracker probably needs to accept a third callback for new appointments. That part lives in another file and I still need to check it.

I want to route new appointments through the same SaveToCalendar path with calendar.SaveAppointment. Writing to the context directly would skip the conflict display and the reload that undoes a refused save. The absence control builds its tracker the same way, so it gets the same third callback. I'll also update the member and method comments to mention new appointments. A test should show three things: adding a shift stores it in the employee's calendar, an overlapping new shift shows the conflict and disappears after the reload, and edits and deletes still behave as before.